Several view models and widget classes refer to business-layer types with the shortened prefix `BL.` (language, subscription type, login type detail, transaction status and subscription request models). Those names are resolved relative to whichever namespace the file is in, so they are fragile. Any nearer namespace or type called `BL` could make them bind to the wrong thing or stop compiling. The files also carry using directives nothing needs, which adds noise and more chances for name clashes. I want these references to point unambiguously at the business layer and the dead imports gone, with no change in behaviour.

In the B2B prepaid plan view model, the plan title is picked by comparing `Globals.ActiveLanguage` with `BL.Enum.Language.ARABIC`. The payment overrides take `BL.Models.FetchTransactionStatusResponse`, and the subscription call builds a `BL.Models.SubscribeToPrepaidCommunity`. None of these is fully qualified. The file sits in `Selfcare.PCL.ViewModels.B2B.B2BPrepaid`, so the compiler looks for `BL` namespace by namespace, from the innermost outward, before it reaches `Selfcare.BL`. Today that happens to land on `Selfcare.BL`. A `BL` namespace or type added anywhere nearer would silently change what these names mean, or break the build. The project already has deeper namespaces with a `BL` segment, such as `Selfcare.PCL.Legacy.BL.Models`, so this is not far-fetched.

I'll write these references out in full as `Selfcare.BL.Enum...` and `Selfcare.BL.Models...`. I prefer this to adding `using Selfcare.BL.Models;` and dropping the prefix. The file is deliberately qualified at these call sites, and other namespaces it imports probably contain types with similar names, which would just move the ambiguity into the usings. A fully qualified name is local to each use and says exactly which type is meant. The same pattern shows up in the base view model, the PIN/login view model, the after-sales plan view model and the widget base class: language checks, `SubscriptionType.PREPAID_DIGITAL`/`PREPAID` checks and `LoginTypeDetail.HeaderEnrichment`. I'll treat all of them the same way, so no bare `BL.` prefix is left that depends on where it is resolved. Where a short name such as `Action` or `AdditionalInformation` is ambiguous across imported namespaces, an explicit alias in the usings is the narrower fix.

While I'm in these files, I'll remove usings that nothing references. Here that means `Selfcare.Model` and `Selfcare.PCL.ViewModels.Packages`. Before I delete each one, I need to check that no type in the file relies on it, including extension methods, which are easy to miss. An unused using costs nothing at runtime, but each one brings more names into scope and raises the chance of the ambiguity I'm removing.

Nothing here should change behaviour. The Arabic/English title choice, `PaymentDoneSuccessfulyHandler` calling `SubscribeToPlan`, and `PaymentFailedHandler` clearing `IsLoading` and showing the failure dialog all keep their logic. The override signatures must still match the base class exactly, so the fully qualified parameter type has to be the same `FetchTransactionStatusResponse` the base declares. If it isn't, the `override` will fail to compile, which at least makes a mismatch loud.

The main check is that the whole solution builds cleanly, with no new ambiguity errors. A quick regression test is still worth having. It should check that the B2B plan title is the Arabic name when the active language is Arabic and the English name otherwise. It should also check that a successful payment leads to a subscribe request and a failed one only to the failure dialog. Together these confirm the retargeted names still bind to the same business-layer types.